When the app's settings reload from the server without the app's name, the app does not show the usual friendly failure message. It probably crashes or shows a raw error instead. Users should see "Не удалось загрузить данные. Попробуйте перезапустить приложение." and no internal error text.

Tapping the menu's header image seven times reloads the settings. The settings are cached for about a second, so the first reload serves the cached copy while it fetches fresh settings in the background. Only the reload after that uses what was fetched. If the fresh JSON has lost the app's name, reading it probably throws, for example through a strict property lookup on the JsonElement. The exception then seems to surface as an "error:" screen rather than the generic error page. I want a missing name to count as a failed load and to lead to the standard message. I could fall back to a default name instead, but that would hide broken configuration, and the app could not work meaningfully anyway.

The test has to get past the cache. It replaces the stored Settings with an empty object and waits just over a second. It then runs two rounds of seven taps, because the first round only triggers the fetch. It asserts that the friendly message is on screen and that "error:" is not. I still need to look at every place that reads the app's name from settings, so that none of them throws before the check runs.